When the probability chart is drawn in PictureBox1, the bars vanish as soon as the picture box is covered or repainted, for example when the step dialog opens over it. The chart should stay on screen. Also, the win-rate labels ("私の勝率" and "敵の勝率") should show the values after the current step's won and lost totals are added, not the values from before the update.

The routine gets its Graphics by calling creategraphics on PictureBox1 through NewLateBinding.LateGet. That draws straight onto the control's surface, so anything painted there is lost the next time the control repaints. In this loop the control repaints right away: frm5 is brought to front and shown modally on top of the chart. I'll give PictureBox1 a fresh Bitmap sized to its Width and Height and draw through Graphics.FromImage. The control then repaints its own Image, so the bars persist. I considered handling the Paint event instead, but the drawing happens inside a step loop with a modal dialog between steps, and a backing bitmap fits that flow better. After the StickBox calls I'll call PictureBox1.Refresh() so the bars are visible before ShowDialog blocks.

The Label9 and Label10 updates currently run before the dialog and before the inner loop adds next[0] to lost and next[total] to won. So they always show the previous step's rates. I'll move that block after the accumulation loop, keeping the lost > 0.0 | won > 0.0 guard so the code never divides by zero. A test should check that the bars are still visible after frm5 closes, and that the labels match won/(won+lost) and lost/(won+lost) including the current step. The local `box` variable is probably no longer needed, and whether the same picture box is drawn anywhere else still needs a look.